The ids-by-area-type lookup and the topology fixers use misleading or misspelled names. Examples are a local called `typeTest`, a wrapper called `GetIsdsByFlaechenTyp`, a dictionary called `oidsByFlaechenTyp`, a geometry called `closedEdge` that is really a merged polygon, and `GetExitingGeometriesById`. These names make the code hard to read and search. They should be fixed without changing behaviour.

`FlaechenTypHelper.GetIdsByFlaechenTyp` builds a dictionary from area type to the set of ids seen for that type. It returns the dictionary early when `ids` is empty. Only types present in the cursor rows become keys. The local holding this dictionary is called `typeTest`, which says nothing about its content, so I rename it `idsByFlaechenTyp` to match the method name. The related code has the same problem. The wrapper in `TopologyFixerGapsLongestEdge` is misspelled `GetIsdsByFlaechenTyp`, and its callers use `oidsByFlaechenTyp`. The union of a neighbour's geometry with the gap is called `closedEdge`, though it is a merged polygon, so `mergedGeometry` fits better. `GetExitingGeometriesById` in the overlap fixer should read `GetExistingGeometriesById`.

This is a pure rename, so logic, early returns and comments stay as they are. One behaviour that stays is that `First()` throws when the lookup yields no types. I rename it only and do not try to fix it here. The private methods are renamed together with every call site. Existing tests only need to compile and pass unchanged. There is nothing new to assert beyond the dictionary contents staying the same.